Cancelling a notifying background worker task while no work is running hangs: the end-cancel wait never returns because nothing will ever signal it. Cancel should return promptly when idle and still wait for a running DoWork to finish, including one that fails.

BeginCancel currently resets _CancelHandle and then raises _Canceling. DoWork clears the flag, sets the handle when it starts, and signals it again on exit. This works only if a DoWork is running or about to run. When the task is idle, BeginCancel resets the handle and nothing ever sets it again, so EndCancel, and so probably Cancel, blocks indefinitely. The root problem is that the cancel side owns the reset even though only the work side knows whether work is in progress.

I'll make BeginCancel only raise the flag and have DoWork reset the handle when it starts instead of setting it, keeping the signal on exit. The handle is then unsignaled exactly while work runs. I still need to check that the handle is created in the signaled state, or idle cancels would still block. The exit signal must also fire after an exception. The test should show that Cancel returns when no work has run, and that EndCancel returns after a failing DoWork.